The record settings control has two problems. It can throw a null reference when a key is handled before any listener is attached. It also sends a trigger-enabled notification back to the controller when the controller itself sets the "enable trigger" checkbox. Both should stop, so that programmatic updates don't loop back to the controller and the view doesn't crash.

In the key handler the view calls _recordSettingsControlViewListener.BeforeVariableSelection(eKindOfVariable) with no null check. If no listener is attached yet, a key press throws before the F2 branch runs. Other handlers in this control already check the listener for null before calling it, so I'll guard this call the same way. Skipping the validation when no listener exists seems acceptable, and the F2 handling should still proceed.

_cbEnableTrigger_CheckedChanged forwards every change of Checked to TriggerEnabledChanged. That includes changes the controller makes while pushing state into the view, which echo back and could re-trigger logic in the controller. The class already has a _bFromController flag, which is probably set while the controller updates the view. I'll add it to the condition instead of detaching and reattaching the event handler. I still need to confirm the flag really wraps the code that sets _cbEnableTrigger.Checked. Tests should check that a user toggle notifies the listener once, that a controller-driven toggle doesn't notify it, and that pressing keys with a null listener doesn't throw.